The update-manifest and updater-package addresses are fixed at build time, so pointing a build at another server means editing code and recompiling. They should come from the application settings instead, like the report address. The updater's directory check should also build on the project's framework.

Today `Updater` holds `UpdaterFilesURL` and `UpdateURL` as `const` strings. Nothing can override them without a rebuild. I am turning both into read-only static properties that return `Properties.Settings.Default.UpdaterFilesURL` and `Properties.Settings.Default.UpdateURL`. Callers keep the same member names and syntax. A property is not a compile-time constant, so any place that needs a compile-time constant, such as an attribute argument or a `case` label, would stop compiling and still needs a look. The settings file and the app config need both entries with their current values as defaults. The report code gets the same treatment through a `ReportURL` setting.

`IsInsideDirectory` calls `EndsWith` with a `char`. That overload is probably missing on the framework this project targets, so I pass `Path.DirectorySeparatorChar.ToString()`. The behaviour stays the same: a separator is added only when the root lacks one, so a sibling folder whose name starts with the root's name is not treated as inside it. A test should cover a base path with and without a trailing separator, a nested target, and such a sibling target. A second test should check that both URL properties return the configured settings values.